The Contact Details page's save button has no caption, so users see a blank button. It should read "Save Profile". The mobile test presses it by picking the last button on the page, which is fragile. It should press the button by its caption.

Today the contact details view creates its save button with no text and binds it to SaveProfileClickCommand. The test has no label to find it by, so it calls JobSteps.Views(contact).OfType<Button>().Last(). That works only while the save button is the last Button in the tree. If someone adds another button or reorders the layout, the test would silently press the wrong control. The blank caption is also a real usability gap in its own right. Giving the button the text "Save Profile" solves both problems. The test can then press it by name with a helper like ButtonOf(contact, "Save Profile"), which matches how it already finds fields and labels by their text.

Both press sites need updating: the first save, which must be refused because the CC address is broken, and the retry after the address is fixed. I still need to check that ButtonOf exists, or add it alongside Field and LabelOf. It should fail clearly if no button or more than one has that caption. The test keeps pinning that an invalid CC shows a "valid" message, that a good save returns to the menu, and that the work number persists.